The scripted play-through in Program taps through a level and handles the save-me offer, but it cannot get past a tutorial lesson popup. When a lesson opens and holds the game, the run stalls. The run should read each lesson, press its continue, and go on to the results.

Right now, the loop run by PlayerLoop.RunUntil after the first tap checks only for GameScene.saveMeMenu. It buys one more pop for the next tap if one is left and playerCandyTotal covers levelHandler.saveMeCost, and otherwise gives up, until the results show. If a lesson popup such as FTUEChainOver opens, time is paused and the results are held until the lesson's continue is pressed. Nothing in the loop presses it, so the run never reaches the results.

GameScene now has ContinueTutorial, which presses whichever FTUE continue button is clickable and returns the popup's name, or null if none is. I call it at the start of every loop iteration and print "Tutorial: <name> - continue" when it returns a name. I do this instead of hardcoding a check for one popup, so that any lesson in the list gets handled. I keep the save-me handling after that call and otherwise leave it as it is. I also update the comment to describe the new step. The thing to verify is that a tutorial level now reaches the results.